The loop that parses master power weight pairs checks for malformed entries twice. It first throws if a pair does not split into two parts, then tests again whether it did. The behaviour is correct but the redundancy is confusing. Please simplify it so the rule reads as a single branch, with no change in behaviour.

Right now each entry in pairStrings is split on ':' and checked twice. The first check throws a FormatException carrying the entry text when pair.Length is not 2. Then a second check on pair.Length==2 parses the MasterPowerID with Enum.Parse and the weight with int.Parse, stores it in _masterWeights, and adds it to _sumOfWeights. After the throw, the second check can never be false, so it does nothing. A reader has to work that out. That also makes it easy to remove one check later and lose the rejection that the comment describes.

I'll merge the two into a single if/else, with the valid case first and the throw in the else. The exception type and message stay the same, so whatever catches it and falls back to the defaults behaves as before. I need to keep the comment above the if accurate. A test should confirm that an entry with no colon, or with two colons, still throws and leaves the defaults in place. It should also confirm that well-formed input still fills _masterWeights and sets _sumOfWeights.